The DOCX write tools spell out fully qualified OpenXML type names in several places, such as the Wordprocessing Text and Document types and WordprocessingDocumentType, while other types in the same code use short names. This mix makes the paragraph-adding, find-and-replace and document-creation code noisy and harder to scan. I want the qualified names shortened so the file reads consistently. Nothing about the generated documents or the tools' behaviour should change; this is a readability cleanup only.

Today the tool methods build runs with new Run(new DocumentFormat.OpenXml.Wordprocessing.Text(...)) when appending a paragraph and when writing the title and content of a new document. The find-and-replace loop walks body.Descendants of the fully qualified Text type. Document creation calls WordprocessingDocument.Create with DocumentFormat.OpenXml.WordprocessingDocumentType.Document and sets mainPart.Document to a fully qualified Document. Right next to these, Paragraph, Run, Body, ParagraphProperties and ParagraphStyleId already appear unqualified, so the Wordprocessing namespace is evidently in scope. The long forms are inconsistent rather than necessary.

I plan to replace each qualified name with its short form: Text, Document and WordprocessingDocumentType. The one real risk is ambiguity. I still need to look at the using directives and any global usings. If DocumentFormat.OpenXml.Drawing or another namespace that also defines Text or Document is imported, the short names would not compile, or could bind to the wrong type. In that case a using alias is better than keeping the long names scattered through the code. I also need to confirm that DocumentFormat.OpenXml itself is imported, because WordprocessingDocumentType lives there and not in the Wordprocessing namespace. I would rather rely on imports that already exist than add new ones unless the build requires it.

Behaviour should not change. The tests I care about are the existing ones. A newly created document should still have a Title-styled first paragraph followed by the content. Appended paragraphs should still hold the given text. Replacement should still match only within a single Text element. If those pass and the build succeeds, the cleanup is sound.